The chat message class writes the world-chat type as a bare literal 1 in its constructor and in the `type` getter's default. A reader has to guess what 1 means, and the three copies could drift apart. I want world chat named in one place, with the default value unchanged.

Today the `NChatMsg` constructor sets `type = 1`. The `type` getter also falls back to `(byte)1` twice: once when it stores a default because `GET("type", null)` is null, and once as the default argument it casts back to `byte`. This belongs with the other cleanups that swap magic numbers for names, such as the `DataTypeDefine.INT` and `DataTypeDefine.STRING` codes. I will use one `TYPE_WORLD` constant in all three spots rather than keep separate literals, so world chat is defined once.

The main risk is the type of that constant. The getter's comment warns that the stored value must be a boxed byte, because unboxing a boxed int into byte throws `InvalidCastException`. `TYPE_WORLD` must therefore be declared as a `byte`, not an int. If it were an int, `SET("type", TYPE_WORLD)` would box an int and the getter would fail. A test should build a fresh message and read `type` to confirm it returns 1 without throwing, both when nothing is stored and after the getter has stored its default.